In the product-quantity screen, typing part of a product name into the product box often offers only "新增" even when a product contains the typed text, so the real match disappears. Matching products should be offered, with "新增" appearing only when nothing matches.

The text-update handler for cbo_ProductName builds listNew by walking the product names. Any name that matches the typed text is added, but every name that does not match runs an else branch that clears listNew and puts "新增" in it. So one non-matching name later in the walk wipes out every match found before it. With 乙产品 followed by 丙产品, typing "乙" ends with only "新增". I'll drop the else branch and, once the loop is done, add "新增" only when listNew is still empty. That keeps the no-match prompt without letting order decide the outcome.

The test should add 乙产品 and 丙产品, then raise OnTextUpdate on cbo_ProductName. Typing "乙" must leave Items as exactly 乙产品. Typing "丁" must leave exactly "新增". That covers both a match followed by a non-match and the case where nothing matches.